The demo fax control panel has small readability problems. The class summary misspells "server" as "servert". The Disconnect summary says "Disconnect to" instead of "Disconnect from". The binding-source reset in Disconnect uses an awkward idiom for clearing a data source. The wanted outcome is tidy comments and plainly written cleanup code, with no change in behaviour.

Disconnect marks the panel as not connected. It then clears bindingSourceJobs and bindingSourceFaxConfiguration by assigning default(object), and after that disposes the server. default(object) is simply null. Writing it that way makes a reader pause and wonder whether something subtler is meant. Assigning null states the intent directly and compiles to the same thing, so behaviour is identical. I keep the existing order on purpose: the comment explains that both sources are cleared before this.server.Dispose() so that no bound control touches a disposed server. I also leave that comment untouched.

The doc comments have two plain mistakes: "servert" in the FaxControlPanel summary, and "Disconnect to" in the Disconnect summary. I correct both. Nothing else in the file or elsewhere needs to change. A test isn't really warranted; at most, one could check that both binding sources have a null DataSource after Disconnect.